After a zip operation fails, such as zipping a path that doesn't exist, the target archive cannot be zipped to again in the same process. Its file stays open, so a retry with a valid file fails as well. Failed zips should release their file handles so that a later zip to the same archive path succeeds.

In CZip.Zip the ZipOutputStream is created over File.Create(aFileZip) inside a try block and is never disposed when an exception escapes. That leaves the archive file open. The per-file FileStream is also created without disposal, and the comment on the early-return path admits the stream is left open. A failed Zip to bad.zip therefore probably keeps bad.zip locked. A second Zip call to the same path then fails in File.Create, and the open input FileStreams can also keep source files locked. I'm turning both into using declarations rather than adding explicit Close calls in every catch and return branch. Scope-based disposal covers the early return and exception paths alike, and I'll update the comment so it no longer claims the stream is left open.

The test should reproduce the retry. First it checks that zipping a missing path throws and logs the "Zip operation failed." error. Then it writes t.txt and zips it to the same bad.zip, expecting TError.errorNone. That second call only succeeds if the earlier failure released the archive handle.